The batted-melon collision code in SFSimpleWaterMalon stores single-use values in throwaway locals like v2 and d, which add noise without helping a reader. It should be simplified to match the cleanup of the similar SFWatermalone handler, with launch speed and enemy damage left unchanged.

When the melon is first hit and beHitBack is still false, the handler turns off isKinematic, sets beHitBack, and builds a Vector2 of (15,10) in a local v2 that it uses once for rigidbody2D.velocity. When a batted melon touches something tagged "Enermy", it puts the fixed damage of 30 into a local d. It passes d to SendMessage("UnderAttack"), spawns the hit effect and destroys itself. Neither local carries any meaning. The comment above the enemy branch already says the damage is a fixed 30, so I can pass the values inline.

The sibling SFWatermalone gets the same velocity inlining. Its damage is random, so there I keep a local and rename it to damage rather than inline the Random.Range call. Here the damage is constant, so inlining is the clearer choice. A literal 30 boxes to the same int that d did, so the UnderAttack receiver gets an identical argument. A test should confirm that a batted melon still launches at (15,10), deals exactly 30 to an "Enermy", and is destroyed.